The ruler widget code and some markup graphics code still carry explicit casts that have no effect. One is a cast to long on a value that is already a long. Others cast operands to double or float when the types or the other operand already decide the result. These casts add noise, draw analyzer and IDE warnings about redundant conversions, and make readers wonder whether a conversion matters. I want these redundant casts cleaned up across the affected files. The computed values must stay the same: ruler division sizes, screenshot range scaling, and markup shell geometry.

In the ruler's division logic, `first` is declared as a long and set from `exactRatio`. The three halving steps then divide it by 2, 4 and 10 while casting it to long again, so the cast does nothing. Integer division on a long gives the same truncated long either way. Dropping the cast leaves the `exactRatio > 2` and `exactRatio > 3` thresholds and the values of `lastDivision` and `firstDivision` exactly as they are. I keep the casts on those two lines, because they turn a floating-point quotient into a long and so really change the value.

In `UpdateRangesForScreenshot`, `heightRatio` and `widthRatio` each cast both the numerator and the denominator to double. Once the denominator is a double, C#'s promotion rules turn the numerator into a double anyway. So I can remove the cast on `DisplayViewSize.Height` and `DisplayViewSize.Width` and keep the one on `ScreenshotHeight` and `ScreenshotWidth`. This way the division still runs in floating point even if the screenshot sizes are integers, so I don't risk integer truncation. I keep that cast rather than moving it to the numerator because that side shows the intent more clearly. The markup shell points do the same kind of thing with float casts on `Height` and `Width`. Removing those is only correct if those properties are already floats, so I should check their types before relying on it.

No behaviour should change. A regression check should confirm that the ruler picks the same division sizes across a range of zoom levels. It should also confirm that screenshot range scaling gives the same start and end values for sample display and screenshot sizes, which covers any integer screenshot dimensions.